Two hunt behaviours need covering with tests. First, when the hunt timer runs out, the player has to be able to collect the gators already in the trap before the hunt moves on to the results screen. Second, the swamp scenery has to ride the water surface: lilies, the cypress reflection and the "hi" mesh should follow the wave height instead of sitting fixed while the water animates. The opening swamp ambience, a splash with no falling branch left in the scene, should also be checked so regressions show up.

These are new facts in HuntTests and reuse the existing helpers Begin, Bait, Host.Run, Shown, Host.Played and Application.loadedLevelName. For time-up, I start a hunt with 5 passed to Begin and bait slot 0. After running 5, "TIME UP! COLLECT GATORS!" has to be on screen. After 5 more, the level must still be Hunt_Bayou, because the hunt is waiting for the trap. I then step one unit at a time, up to 90 steps, until the level changes, and assert it lands on ConfigureCharacter_Results. Bounding the loop means a hunt that never finishes fails the test instead of hanging it. It also avoids pinning an exact collection delay, which I don't want to hard-code.

For the waves, I read heights through MeshWave.getWaveHeight on the "Water" object and measure each object's position against it. The lilies should sit 0.05 above the surface and the cypress reflection 0.075 above it, both checked to 3 decimal places. For the "hi" mesh I check one vertex, index 3, offset by the water's transform, against the wave height. That call passes false for the second argument, where the scenery checks pass true. I'm not sure what that flag does; I'll look at MeshWave before relying on it. Finally, "falling branch" must be gone and a "splash" clip must have been played.